Printed lists and the yearly balance sheet come out wrong when the program runs under Mono. The pages are laid out in millimetres: the title at 90, 35, the rule from 30 to 198, rows 28 to a page. Under Mono the text lands in the wrong places and the fonts come out the wrong size, so the pages are unusable. I want these prints, and the other print routines that share the same layout, to come out right under Mono. On Windows the pages must look exactly as they do now: same positions, same font sizes, same row spacing.

Today PrintList and PrintDocument3_PrintPage build three "MS ゴシック" fonts at 12, 10 and 8 points and set the Graphics PageUnit to Millimeter. Every DrawString and DrawLine coordinate is then read as millimetres. Windows honours that. Mono's drawing does not: with a millimetre page unit it treats text x and y as points and sizes the fonts in points at 96 dpi, so text and lines no longer line up. Form3's diary print and PrintDocument4 on Form1 use the same pattern, so one shared fix belongs in a small module rather than in each handler.

The approach is to avoid the millimetre page unit altogether. I set PageUnit to Point and apply a world ScaleTransform of 72/25.4, which makes one world unit one millimetre. All existing coordinates stay as they are. Pen widths such as 0.3 are applied in world units, so they also stay millimetres; the comment in PrintDocument4 that says "page units" needs correcting to "world units". Fonts then have to be created in GraphicsUnit.World, sized at points × 25.4/72, so that they still render at 12, 10 and 8 points. I'll put this in ミリ単位にする and 印刷Font and call them from every print routine, including the page-number fonts.

One catch is the row pitch. It is CInt(Font8.Height * 0.5), and Font.Height on a World-unit font would no longer be the pixel height the layout was tuned for. So the pitch has to be measured from a plain 8-point "MS ゴシック" font, as before, to keep the integer step and the 28-rows-per-page fit unchanged. A check should confirm that on Windows each page is identical to before: title, headers, rule, row positions and the right-aligned amount columns. Under Mono the same coordinates should land in millimetres.